The scene and event scripts compare file IDs, item IDs and story progress values against bare numbers such as 5, 15, 33 or 63. Nobody can tell what those numbers mean without opening the spreadsheet data. A typo or a reordering of IDs can also break logic silently. The scripts should refer to these game-data identifiers by meaningful names from one shared place, with behavior unchanged.

The Scene2DMode502View script checks CheckHasFile(5) to decide whether to hide the book object in Start. In PressBookBtn it picks event list 3 only when the equipped item is ID 15, and otherwise list 2. When the book is taken it fetches file 5 for the popup. The number 5 also appears for the same diary file in the 601, 702 and 504 scripts, and ID 15 means something different elsewhere: it is a story progress value in Event502View and Event302View. So bare literals are ambiguous across domains, and this is the real hazard.

I'll use the shared named identifiers in Define for file, item and progress IDs. The diary file becomes FILE_DIARY_5 and item 15 becomes ITEM_BASEBALL_BAT. These are preferred over per-class local constants, because the same IDs repeat across many views and must stay in sync. Each named value has to equal the literal it replaces, including the comparison directions, such as the hasItem null check followed by itemId != ITEM_BASEBALL_BAT. The other scene and event scripts get the same treatment. A check worth keeping is that the pickup flow and the equipped-bat branch behave as before.